After the hero finishes climbing, a rope thrown within about a second of the climb ending gets cancelled: the player drops back to Normal instead of flying. The end of a climb should settle the player into Normal once, and should not override a new flight started right after.

In FlyingManager's end-of-climb handling, the state is set to Normal and then straight back to State.EndClimb. As the inline comment says, this keeps that branch running every frame until the Wait coroutine sets Normal after one second. Wait also writes Normal unconditionally. So if the player throws a rope during that second and the state moves to Flying, Wait still forces it to Normal. The repeated per-frame branch also re-runs the teardown (isClimbing, animator, navMeshAgent, playerController) for the whole second. I plan to drop the reassignment to EndClimb so the branch runs once, and to guard Wait so it only turns EndClimb into Normal. Any state set in the meantime, such as a new flight, is left alone. Adding a cancel-on-throw path to the rope code would be another option, but it would leave the root cause in place.

The existing test plays a flat 6 seconds, which hides the timing. I will step in small increments until the state leaves Climbing, with a bounded loop so it cannot hang. Then I play a little more and assert Normal with the climbing flags cleared. After that I throw a rope through RopeRay.ThrowRope, play one second, and assert State.Flying. That is the window in which the old Wait would have reset it.